Wait indicators look and behave differently from screen to screen because each call site picks its own wait style (indeterminate, chart, standard, WinForm and so on). Every busy indicator in the client should use one common style, so the experience is consistent and no caller depends on a particular look.

Here, the schema check against the hard-coded CRS test file opens its wait form with EnWait.FormIndeterminate. Elsewhere, callers pass Default, Standart, Show, Chart, WaitWinForm, Wait or Load. The enum mixes presentation choices into every call, which is why the indicators diverge. The simplest fix is to have every WaitFormManager.Show caller pass the same neutral member, None. That leaves WaitFormManager to decide the appearance in one place. Adding a special case per call site would only keep the drift.

The using blocks stay as they are. The wait form is still disposed when the check returns, before SchemaCheckResult is used, as the comment requires. The same sweep has to reach every other Show call, including the navigator, bindings, import, GnivcTester and PoPd code. I still need to check how WaitFormManager treats None, so that it still shows a visible indicator and does not silently skip it. A test should confirm that a form appears and closes around the wrapped work, and still closes when that work throws.